When a service object method is compared against another method, its input and return properties are matched by name, but the check only works if every property lines up with the first property of the other method. If the other method has the same properties in a different order, or the matching name sits anywhere but first, the comparison reports an input or return mismatch that isn't real. The comparison should accept a match wherever the name appears in the other method's list. It should flag a property only when its name is truly absent, so that equivalent methods aren't rejected.

Right now the input-property block loops over each of our InputProperties. For each one, an inner loop runs over paramMethod.InputProperties and either breaks on a name match or, in the else branch, fills exceptionData and returns false right away. So the inner loop never gets past the first element of paramMethod's list. Any property whose name isn't the first one there counts as a mismatch, even when it appears later. The return-property block has the same shape and the same flaw. The comments above both blocks already describe this first-item behaviour.

The fix is to separate "searching" from "failing". I keep a found flag per outer property and set it when a name matches. I break out of the inner loop, and only after it ends do I record the error and return false if nothing matched. The exceptionData fields stay exactly as they are today: the Item, the Description, and the Reason built from errorSvcObjMethodInputMissMatch or errorSvcObjMethodReturnMissMatch. Callers still get the same messages. I could write the search with a LINQ Any or a helper, but a flag keeps both blocks close to their current structure and avoids changing imports. Both comments need rewording to describe the real check, which is that each property must appear by name somewhere in paramMethod's list.

One edge case comes out wrong today and should change: if paramMethod's list is empty while ours is not, the inner loop runs zero times. Before this change that meant silent success; now found stays false and the mismatch is reported. Only names are compared here, not types, and extra properties on paramMethod are still tolerated. Tests should pin down several cases: identical property sets in different orders pass, a name present only in a later position passes, a truly missing name fails with the right Reason, and an empty paramMethod list fails. Each case should be checked for both input and return properties.